Browsing for a cube-tree file has two problems. First, a file in a sibling folder whose name merely begins with the base directory's name is wrongly treated as inside the project and stored as a relative path. Second, Browse only records the path and never reads the file, while Reload does read it. Picking a file should put it inside the project only when it truly is, and should load its content right away, the same as Reload.

Today the Browse handler decides whether the chosen file lives under BaseDirectory with a case-insensitive StartsWith on the raw path strings. That prefix test also matches sibling folders, such as a base of "Proj" against "Proj2\file". For those, Path.GetRelativePath produces a path that climbs out of the base, yet it is still stored together with BaseDirectory. I want a real ancestor check, so I'll use PathUtil.IsDescendant from Hi.Common.PathUtils rather than patch the string test with a trailing-separator hack. The same check is probably needed wherever this pattern is repeated, at least in the sibling Browse implementation. That copy's comment admitting the prefix flaw should go.

The second issue is that Browse sets SourceFile and BaseDirectory but leaves loading to UpdateByContentFunc, while Reload calls cubeTreeFile.LoadByFile() first. I'll call LoadByFile right after the path is assigned in both branches, so Browse and Reload behave the same, and I'll update the Reload comment to match. A test should cover three cases: a true child path becomes relative with BaseDirectory set; a prefix-sharing sibling stays absolute with a null BaseDirectory; and after Browse the content is loaded before UpdateByContentFunc runs. Case differences in paths should probably still count as inside the base, depending on how IsDescendant compares.